The weekly and daily pivot reports sometimes drop data. With weekly grouping, the columns are built by stepping seven days from the begin date. If the end date falls in a later week than the last step reaches, that final partial week gets no column, and its counts are missing from the output. The daily reports format column labels with the current thread culture. The labels have to match the unpadded month/day/year text that the SQL builds, so on a server with a different culture the columns come out wrong. Every report should include the end date's week and produce day labels that match the SQL, whatever the locale.

Each weekly method starts at beginDate and adds labels of the form GetWeekOfYear(date) + "-" + year, stepping by AddDays(7) while the date is still at or before endDate. Only one date per week is sampled. Take a range whose span is not a multiple of seven days: the last sample can land in the week before endDate's week. That week then has no pivot column, and its rows fall out of the result. The existing comment in the team weekly method already says this. The daily methods call ToString("M/d/yyyy") with no format provider. "/" is the culture's date separator, so a non-US culture can emit something other than slashes, and the labels stop matching the SQL MONTH/DAY/YEAR concatenation.

I don't want to rewrite the weekly loop to step by day and de-duplicate labels. That touches every method and changes the column order logic. Instead, after each loop I compute endDate's week label and append it if it's missing. The beginDate <= endDate guard keeps an inverted range producing no columns, as it does now, and the Contains check avoids a duplicate pivot column, which SQL would reject. Since the loop only adds weeks up to the last sample, the appended label belongs at the end, so the order stays right. For the daily labels I pass CultureInfo.InvariantCulture, which fixes the separator as "/". The other report files have equivalent loops, so the same two fixes go in every weekly and daily method. The stale comment about skipped weeks gets removed or reworded.

Tests should cover several cases: a range like Monday to the following Wednesday, which must yield both week labels; a range inside one week, which must yield exactly one; a range where the last step already lands in endDate's week, which must add no duplicate; and daily labels produced under a culture such as de-DE, which must still read like "3/7/2024".